The score and total-score counting lines in the whack summary screen carry explicit float casts that add nothing and make long expressions harder to read. I want these redundant casts removed as a readability cleanup. The counting animation and final labels must behave exactly as they do now.

Both counters call Mathf.Min with a first argument from Mathf.Round, which is a float, and a second argument that is targetTotalScore or targetScore with an explicit (float) cast. The cast is redundant. With one float argument, overload resolution cannot pick the int overload of Mathf.Min, because float does not convert implicitly to int. It picks the float overload and widens the int implicitly. Dropping the cast therefore compiles to the same call. The total-score line still casts the result to int before ToString. The score line still calls ToString on the float. Both keep the current text format.

I am not changing the 1 + 1% step arithmetic, and I am not moving the Round or Min calls. Any precision limits of float for very large totals exist before and after this cleanup alike. The same kind of cast cleanup probably happens in the other files. A test should confirm the counting sequence is unchanged. For example, the comment's 10000 to 10200 total should go 10103, then 10200, and the score should still stop exactly at targetScore.